When a person's record is opened in the Secretaria person form, the city and active fields stay empty or unchecked whatever is stored. The tax-number field is also filled in a roundabout way. Editing a person should show every stored field, so that saving does not quietly blank the city or flip the person's status.

The loading routine copies columns of the person entity `p` into their controls, but not every column. It never touches `txtCidade` or `ceActivo`, so an existing person shows an empty city and an unchecked active box. If the save path reads those controls back, it probably overwrites the stored values. I still need to check that. `contribuinte` is assigned through `ToString()`, which is pointless if it is already a string. I'll assign it directly, and that likely means the entity property is a string. `activo` is numeric, apparently a byte given the tests' `byte activo = 1`. I'll set the checkbox from `p.activo == 1` instead of trying to convert it to bool.

Edge cases: a null `cidade` simply gives an empty text box. Any `activo` value other than 1 shows as inactive. A test should open an existing person created with a city and with `activo` set to 1 and to 0. It should assert that `txtCidade` and `ceActivo` reflect the stored values, and that saving leaves them unchanged.